In the access group window, checking a group node in the readers tree (for example "General") ticks every reader under it on screen. When the group is saved with OK, though, those readers are not granted to the access group. Checking a group node should assign each of its readers, the same as checking each reader one by one.

Today TriStateTreeView.OnAfterCheck runs the cascade inside StartUpdating(). SetSubtree and UpdateParents then set Checked on the child nodes while IsUpdating is true. The window that owns the tree probably tracks reader assignments through the BeforeCheck/AfterCheck events, and probably ignores them while the tree reports it is updating. So the children end up checked visually, but the owner never records them, and btnOK saves only what it recorded. I won't reuse the update guard. Instead I'll use a separate cascading flag that only stops OnAfterCheck from re-entering on the nodes it changes itself. With that, each child's check goes through BeforeCheck like a normal user check, and the owner can follow it or cancel it. I'll reset the flag in a finally so an exception can't leave the tree stuck. SetSubtree should only assign Checked when the value actually changes, so nodes that are already checked don't fire redundant events.

For the test, I'll create a network and a panel so "General" has readers. I'll open frmAccessGroup, check the General node, press OK, and then assert that GetReadresTZByAcc for the saved group returns exactly the ReaderIds from the child node tags. The panel and network get cleaned up in a finally.